The test base class builds the player and inventory bar with its own copy of the room setup, separate from the one the program uses. The two can drift apart, so tests might exercise a room the game never builds. Tests should use the program's own room setup, including rooms with fewer inventory icons.

Stage.Player makes the "character" Player with its components and Character speed 2. It also builds inventoryHeader/Panel with `icons` inactive quiz icons and mover/Text, then returns the player. Program.Room does nearly the same work privately. It hardcodes 6 icons, stores the player in its static field and returns nothing. Keeping two copies is how drift starts. So I want one builder, and Program's is the one the game itself runs. I'll make Program and Room public, give Room an `icons` parameter that defaults to 6, and have it return the player. Then I can delete Stage.Player.

Every JobTests call site moves to Program.Room(), and the missing-icon test uses icons: 1. Stage.Player adds BoxCollider2D, Animator, SpriteRenderer and AudioSource. I still need to check that Room adds everything the walking and touch tests read, because Job02 uses the Rigidbody2D and Animator. Room also overwrites Program's static player, which should be harmless when a test calls it again after Load. The existing tests already pin the behaviour: the default of six icons, a skipped missing icon, and the count surviving a load.